The business layer can list consumptions by course type (starters, mains, desserts, drinks) and in full, but not by an arbitrary section name. It also cannot list which dishes a given menu offers in a given section. Callers such as services and the admin app need both lookups. The section lookup should be sorted alphabetically by Catalan name. Asking for the "Dia" menu should resolve to today's menu.

The class already has list methods that query `db.Consumicions`, such as `LlistaConsumicions`, which orders by `nomConsumicioCatala`. Nothing filters by one section by name, though. The tests call `LlistaPlatsSeccio("Carns")` and expect "N Filet" but not "N Sopa". I'll add a method that filters `Consumicions` on `nomSeccio` and orders by `nomConsumicioCatala`, to match the existing sorting. For a menu's dishes per section, the link table `Consumicio_Seccio_Menu` exists in the DataContext. I'll filter it on `nomMenu` and `nomSeccio` and return those rows directly, so callers get the Catalan name without a join. Today's menu is stored under the English day-of-week name, so a request for "Dia" becomes `DateTime.Today.DayOfWeek.ToString()` before the query runs.

I'm following the existing error convention: catch, show a MessageBox, and return null. That means callers must handle null as well as an empty list. An unknown section or menu simply yields an empty list. Tests should pin down three things. The section filter must exclude other sections. The result order must be alphabetical. The "Dia" lookup must match rows saved under the current weekday name. Whether other layers expose these methods still needs a look.